An interstitial ad can appear when the player closes the box while the "remove ads" purchase prompt is open in the settings category. That interrupts a purchase flow. When that prompt is open, closing the box should not show an interstitial. The existing cadence should stay as it is otherwise: never on the title, then every third opening.

Today Utils.IsPossibleShowInterstitial only checks the title mode, the ad-removal purchase, the Steam build and the open-count interval. Nothing asks the box what state it is in. So if the third opening lands on the settings category and the player taps the ads "off" button, a box_ads prompt comes up. Closing the box from there still fires an interstitial over the purchase. The decision belongs to the category that knows its own UI. I'll have BoxManager ask the current category, picked by category_selector.current, whether an interstitial is allowed. Utils consults it only while the box state is RUN. I won't special-case the settings category inside Utils; that would leak category internals into it. Each category's IsPossibleShowInterstitial probably needs a look to make sure it defaults to true.

The test should extend the existing cadence check. Run two more plain openings past the second third, both without an ad. Then open "setting" on the next third, tap category/setting/ads/b_off, assert box_ads(Clone) exists under camera_ui, and assert CloseBox returns false. No exceptions should be logged.